Exceptions raised from the resource-backed factories are supposed to carry two texts: the localized message for the user and an invariant message for logs and support. When the thread's UI culture is non-invariant, the "invariant" message currently comes out in that same localized language, so logs fill up with translated text that is hard to search or correlate. The invariant message should always be the neutral-resource text under the same key, whatever the current UI culture, across every exception factory that sets it.

Each factory here (the Decisions ones for CALLookupKeyShouldBeAnDatabaseColumnAttribute, CALLookupKeyShouldBeAnDocumentDatabaseAttribute, CALLookupKeyShouldBeAnNoSQLDatabaseAttribute and NoSQLDatabaseExecutionContextIsNotAvailable) builds the exception with the localized text, then, only when PelneRexExceptions.Decisions.Culture is not the invariant UI culture, fills InvariantMessage by calling ResourceManager.GetString with just the key. The comment beside the first one claims that reads the neutral resources, but ResourceManager.GetString(name) resolves against CultureInfo.CurrentUICulture. So whenever the thread runs in a translated culture, InvariantMessage gets the translated string, defeating the point of the field; I should revisit that comment too, since its claim is not accurate.

The fix is to pass CultureInfo.InvariantCulture explicitly to GetString, which makes ResourceManager return the neutral resources directly. I prefer that to temporarily reassigning the resource class's Culture property, which is shared static state and would race between threads. It is a per-call change with no new helpers, and the same pattern appears in the FileSystem, Execution, HealthCheck, Commands, ContentManagement, Planning, DocumentDB, Drupal, IBMMQ and Piwik factories, so all of them get the identical edit; other factories elsewhere probably need a search for any remaining culture-less GetString calls. The guard condition and the AddMetadata calls stay as they are.

An edge case: if a key exists only in a satellite assembly and not in the neutral resources, the invariant lookup returns null, so key spelling must match the neutral .resx. A test should set CurrentUICulture to a culture that has satellite translations, trigger a few of these factories, and assert InvariantMessage equals the neutral text (not the localized Message) and is non-null, while Message remains localized.